The harness tests share a process with other test classes. A battle run earlier can leave deploy cards behind in DeployManager's static list, so a later boot starts with stale state. Each test should begin clean. The copied helper functions, such as error filtering, should be shared instead of repeated in every class.

The boot helper in this test class already empties the static tables that GameInit fills, such as the string tables and Skill.SkillTable. It does not reset DeployManager's private static list `deployBtns`. When another class in the same process has run a battle, those deploy cards are still in the list when this class boots. The harness then shows or acts on buttons from the earlier run. That field has no public reset, so before `Commands.Boot("UnitTest")` I reach it by reflection, cast it to a non-generic IList and clear it. A reflection lookup is blunt but fits how the class already swaps out `sm_mgr` on HexAreaManager. If the field is renamed, the test fails loudly with a null reference, which I prefer to a silent miss.

At the same time the test classes are moving to a shared static `Play` class imported with `using static Play`. This class's own `Errors` filter goes, the same way CoreTests drops its copy, and the local `Count` helper stays. I still need to check that every `Errors(...)` call here resolves to one shared helper with the same match rule (the line contains "ERROR:" or starts with "Error"). A test should run a battle first and then boot the harness, and neither step should show leftover deploy cards.